The help process field is cleared from the Exited handler, which runs on a thread-pool thread, while the menu handlers read that field on the UI thread. This race can crash the app or leave stale state. The field should only be disposed and cleared on the UI thread.

Right now `helpProcess` has `EnableRaisingEvents` set to true, and its Exited handler disposes the process and sets the field to null right there. The existing comment already says that Exited fires on a thread-pool thread. The menu handlers, which check and use `helpProcess`, run on the UI thread. So a handler can see a non-null field, and then the Exited callback disposes and nulls it partway through. That can cause a NullReferenceException or a call on a disposed Process.

I want the dispose and the nulling to happen on the dispatcher, so every read and write of the field stays on one thread. I'll use `Application.Current.Dispatcher.InvokeAsync` rather than `Invoke`, because a blocking Invoke from the thread-pool callback isn't needed and could stall if the dispatcher is busy. A lock would also work, but it would have to cover every read site. A remaining edge case: if the app is shutting down, `Application.Current` might be null when Exited fires, and that probably needs a look. I'll also update the comment to explain why the work is marshalled. A test should check that a menu action run right after the help process exits never sees a disposed process.